On the car selection screen, the gears and steering stat bars for the selected car come out with the wrong height and depth. Their width changes as it should with the car's values, but the other two dimensions are taken from the speed bar instead of from the bar itself. If the speed bar's scale differs, the gears and steer bars look stretched or flattened. Each bar should keep its own y and z scale and only change its x length to match the car's stats.

In CarSelectionScript, the selected car's stat bars get resized in two places: once near the top of the file just before Features() is called, and again in a later method. In both places, the gears and steer entries are built from a new Vector3. The x value is computed correctly from gearsXvalues / 5 times gearsvalues, and from steerXvalues / 30 times steervalues. The y and z values, though, are read from speed[GameConstants.SelectedCar].transform.localScale. This looks like a copy-paste slip from the speed line right above. As a result, gears and steer inherit the speed bar's height and depth rather than keeping their own.

The fix is to read y and z from the object being scaled, so gears reads gears[...].localScale and steer reads steer[...].localScale. The speed line already follows this pattern. I will apply the same fix at both call sites, because fixing only one would leave the bars snapping to the wrong shape depending on which path last ran. Another option is to cache the original scales in Start and reuse them, but that is a bigger change than this bug needs. Reading the current scale is enough, because only x is ever rewritten, so y and z stay stable across repeated selections.

To test it, give the speed, gears and steer objects different y and z scales. Select several cars in turn and check two things: each bar's y and z scale never changes, and its x scale equals the formula for that car. Test both code paths.